The world editions have piled up names that overlap or no longer say what they mean. Several spellings stand for the ordinary block world, and the brick-house edition and the component-city edition carry product-flavoured names. Anyone writing a smoke run or creating a `Simulation` must guess which edition value to pass. I want the editions cut down to a few plain names, with every caller using them. The brick smoke run must keep checking exactly what it checks today: the play sites, the cache clearing, and the block-book guide pages with their follow buttons.

This smoke run builds two simulations from seed 94071. The classic one uses the constructor's default edition. The brick one passes `WorldEdition.BrickHouses`. That same value appears three more times. The "brick/all-real-play-sites" check compares `brick.WorldAttractions.Count` with `BrickWorldSets.ForEdition(WorldEdition.BrickHouses).Count`. The guide loop runs from `firstParts` up to `firstParts + (sets + 3) / 4` pages. It then takes the expected site for the follow button as `ForEdition(...)[(page - firstParts) * 4]`. Nothing else in this file refers to an edition by name.

The trouble is the enum, not this file's logic. In other smoke runs, `ThreeDee`, `Nations` and `Minecraft147` each stand for what is really the classic world. `BrickCraft` names the component city. I am settling on `Classic`, `Brick` and `Parts`. `BrickHouses` becomes `Brick`, and the other files move to `Classic` and `Parts` at the same time. I could keep the old names as obsolete aliases so untouched callers still compile. I won't, because that keeps the confusion this is meant to remove. Renaming every use means the compiler points out each caller I miss. In this file that means four plain substitutions and no change in behaviour.

The edge cases sit in what the edition value drives, not in the text of the name. `BrickWorldSets.ForEdition` must return the same list for `Brick` that it returned for `BrickHouses`. If that list's count or order shifts, the page count or the expected-site index changes without any error. The follow-button check would then compare against the wrong site. I also want to look at whether the edition is stored anywhere, in saves or settings, by name or by numeric value. If it is, the numeric values must stay put and any name-based parsing needs an upgrade path from the old names. Otherwise existing brick worlds could load as some other edition. That is probably outside this file, but it needs checking before I merge.

Everything else that names the enum has to move too. That covers `TextureAtlas` constructors, the `Simulation` constructor, the `sim.Edition` comparisons in the component-city acceptance run, and any switch over `WorldEdition` in the renderer or in `BrickWorldSets`. A switch that merged several old values into `Classic` must not end up with duplicate or unreachable cases.

This run itself is the test. "brick/all-real-play-sites" should still pass with the same site count. The guide loop should visit the same pages. Each follow button should still close the book and add a point of interest. That point must carry the expected `Pretty` label at the rounded X and Z of the first site on its page. The cache-clearing check after switching to brick should also still hold. Passing that shows the renamed edition still leads to the same world switch, not just to code that compiles.